The barcode model names its size and colour breakdown fields `SizeRefraction` and `ColorRefraction`. "Refraction" is a poor rendering of "kırılım", and the names mislead anyone reading or consuming the model. The properties should carry accurate English names, and the JSON wire names must stay unchanged.

The stock AutoMapper profile maps `bar_bedenpntr` and `bar_renkpntr` as strings into `BarcodeModel.SizeRefraction` and `ColorRefraction`. On the model, those properties serialize as "BedenKirilimi" and "RenkKirilimi". In this domain, "kırılım" means a breakdown of a product into size or colour variants, not optical refraction, so the C# names are simply wrong. I'm renaming the properties to `SizeBreakdown` and `ColorBreakdown` and leaving the `JsonPropertyName` attributes alone. That way the serialized payload is byte-for-byte the same, and external consumers see nothing.

Because `ForMember` takes an expression lambda, the profile has to be updated in the same change or it won't compile. Any other reference to the old names probably fails the build too, but reflection- or string-based uses still need a search. A test should run AutoMapper's configuration validation and check that a mapped barcode still serializes with the "BedenKirilimi" and "RenkKirilimi" keys holding the pointer values.